Several event handlers across the assembly scripts still use meaningless parameter names such as `arg1`, `arg0` and `x`. They should get descriptive names like `sender` or `hand`, so the handlers read clearly and follow the usual event-handler conventions. Behaviour must not change.

In this view-model, the two `AttachmentManager` handlers, `AttachmentManager_AnyPartDetached` and `AttachmentManager_AnyPartAttached`, take the manager as a parameter called `arg1`. Each handler only removes or adds the attachable in `ActualStepInstallationOrder` and never reads the first argument. The name tells a reader nothing. Right next to them, `ModularStepSystem_StepConfirmed` already uses `sender`, so the file is inconsistent with itself. I rename both parameters to `sender` to match. I keep the `AttachmentManager` type as it is, because the parameter list has to fit whatever delegate the events are declared with, and renaming a parameter has no effect on that binding.

The same cleanup applies elsewhere. The screw hint handler changes `x` to `sender`. The `CustomHand` parameters in the screw and scanner handlers change from `arg0` to `hand`. None of these handlers reads the renamed parameter, so this is a rename only. No test needs to change: subscriptions compile the same and the handlers behave the same.